Across the reminder form's partial class, helpers that take a grid row or a message string all name that parameter `e`. In WinForms code `e` normally means event arguments, so readers keep mistaking these helpers for event handlers and misreading what they act on. This matters most in the mail-sending loop, where the parameter is reassigned partway through. I want these parameters to have names that say what they hold: a row, a message, or the packed mail fields. Behaviour must stay exactly the same, with identical messages, checks and send order.

Right now nearly every row helper in this form takes a `DataGridViewRow` called `e`. That includes IsRowFlagged, ProcessRow, HasValidPrices, BuildReminderMessage, NotifyRow and SendRowNotice. SendWeChatMessage and StartReminderThread take a `string e` that is really the reminder text, and SendReminderMail takes an `object e` that it casts to a string and splits on `^`. The name hides what the value is. Handlers such as ShowCellHelp, which is called as `ShowCellHelp(null, null)`, also take real event arguments, so the same letter means two different things in the same class.

StartReminderThread is the riskiest case. Inside the loop over EnableCheckBoxes it can overwrite the parameter with `defaultMessage`. From then on that value is used for every remaining account, both when it is concatenated into the `^`-joined field string passed to SendReminderMail and in the MessageBox.Show call after the wait. With a parameter called `e`, a reader can easily miss that the message itself is being replaced. The comment above that assignment also names `e`, so it has to change with the code or it will describe a variable that no longer exists.

I am choosing names by role, not adding wrapper types or restructuring anything. Rows become `row`. The reminder text in SendWeChatMessage and StartReminderThread becomes `msg`, which already matches the local name used in NotifyRow, SendRowNotice and BuildReminderMessage. SendReminderMail's object becomes `fields`, because it carries the `^`-separated pieces that it unpacks into carrier, cell, pass and so on. I am not changing the signature types. SendReminderMail has to stay `object`-typed because it is started through ParameterizedThreadStart.

The rename has to cover every partial file of FormReminderBase that uses this pattern, not just this one. ComposeReminderText, GetBuy1ThresholdText, GetReminderMessage, BuildRowText and FillRowValues all need the same treatment, and there may be more helpers such as CheckPriceReminder, ValidCurPrice, ValidBuyPrice or CalculateThresholdText that still need a look. I will leave genuine event handlers alone, because their `e` really is event arguments and renaming them would create the confusion in reverse.

Before renaming I need to check for collisions. In methods that already declare a local `msg`, such as BuildReminderMessage, ComposeReminderText and NotifyRow, the parameter becomes `row`, so there is no clash. In StartReminderThread the parameter becomes `msg`, so I need to confirm the method body does not already declare a local with that name. The compiler would reject a duplicate, but a shadowing mistake in a lambda would be quieter. I also need to keep every reference in StartReminderThread consistent: the conditional reassignment, the string.Concat entry, and the MessageBox.Show call. If one is missed, the build breaks or it picks up some other `e`. Cell lookups through StringTable.StringLookup.GetString stay exactly as they are, including the null check on the extra cell before it is appended.

Because this is a pure rename, the main check is that the project builds cleanly and nothing behaves differently. A test should pin down the composed reminder text for a row with and without the optional extra cell. It should also confirm that NotifyRow and SendRowNotice still skip sending when the composed text is empty, and that a row whose date is later than today still stops ProcessRow early. For StartReminderThread, a test should confirm that the field string handed to the mail thread, and the text shown afterwards, are identical to what they were before the rename.